On the industrialization shipment (remessa de industrialização) maintenance form, adding a product item or importing items from an invoice saves an unsaved header first. If that save fails, the form goes on anyway and tries to create items against a header with no key. The grid then jumps to the wrong row afterwards. The form should stop cleanly when the header cannot be saved and should select the item that was just added.

Right now, in the add-item path, when the RemessaIndustrializacao in bsRemessaIndustrializacao has Handle 0, I call Save() and ignore what it returns. The item dialog then opens against a header that may still have Handle 0. The invoice import branch behaves the same way. It goes on to store one raw-material item per invoice item, even though those items reference the header's key. Save() apparently returns a bool, so I check it. In the add path I return result early. In the import path I refresh the grid with AtualizarGridProduto and return, so the grid still reflects what is really stored. I don't throw or show an extra message here, because Save() probably already reports its own validation failures. That still needs a look.

The grid positioning after the dialog currently uses manage.Handle. The record actually edited and saved is the one in frm.bsRemessaIndustrializacaoProduto.DataSource, so manage may not carry the new Handle. I position using that data source's Handle instead. Tests should check three things. A failing header save opens no dialog. A failing header save during import creates no items. After an add, the focused grid row is the new item.